Asking to refresh a single device from the device context menu while a full network refresh is still running, for example while a silent node holds it up, should not freeze the main window. The request should wait for the running refresh in the background, then refresh that device, and show its firmware version in the device list. A deadlock between the window and the refresh's background work is not acceptable. The existing refresh-device test should cover this case and should no longer assume that a single-device refresh finishes synchronously.

The refresh-device test currently calls contextMenuRefreshDevice_Click and asserts on deviceInfoList straight away, so it assumes the refresh completes before the call returns. To let the single-device refresh run off the window's thread, the test first records a start time and waits with WaitForRefresh, which pumps until the network file has been written since that time and m_RefreshDevicesExecutingLockObject is free. I'm pulling the "is this lock free right now" check out of WaitForRefresh into a shared TryLock helper, because the new scenario needs the same check in several pump conditions.

For the new case, I start a full refresh with mnuNetworkRefresh_Click. Node 03 is silent, so the refresh stays busy for a while. I pump until progressBarDevices is visible and the lock is held, so I know the refresh is really in progress, and I note the current entry for node 2. Then I ask for the single-device refresh. The risk is that the handler blocks on the refresh lock on the form's thread while the refresh needs that thread, and the test would then hang. I add a System.Threading.Timer watchdog that interrupts the form thread after 3000 ms, so a blocked wait fails instead of hanging. Disposing the timer once the call returns keeps it from firing in a good run. The handler itself probably needs a look, so that it waits for the lock away from the UI thread.

After the call, I pump until entry 1 has been replaced, has a Version, and the lock is free. Then I check that row "002" shows "1.05" in its fourth column. This confirms that the result reaches the list view as well as the data.